The daily gift's present can award a cosmetic the player already owns. The pool of cheap un-owned cosmetics is only pruned when the save loads, so outfits bought afterwards stay in it. Gifts should only ever offer outfits the player doesn't yet have.

Right now ShopManager builds cosmeticsNoPremiumNotOwned from the items' owned flags, and SettingsManager's inventory load runs RemoveAll(c => c.owned) once after reading the "has" keys. Nothing prunes the list again. So an outfit bought in the shop during the session is still a candidate when HookPrize picks a present cosmetic. I could add another RemoveAll after every purchase path. Instead I'll filter at the single point of use: the present branch in HookPrize, just before the count and cap check. That covers both loaded and bought items, and it lets me drop the load-time removal. The list can also empty out there, and the existing Count > 0 check already handles that. The ShopManager comment needs updating to match.

The Issue13 test currently asserts the list is empty right after loading a save that owns all ten cheap outfits. That is no longer true, so the assertion goes. The test should instead confirm that thirty present rolls never hand out an owned cosmetic.